The battery update context gives its fields misleading names. The battery level is stored in a field called Rssi, the device name in Address, and the connection status in Name3. Anyone reading the update path gets the wrong idea of what each value holds. This is easy to misread when registering devices or filtering cached results. The fields should be named for what they actually carry, and the behaviour should stay exactly as it is.

When the monitor builds a BatteryUpdateContext, it assigns `battery` to `Rssi`, `name` to `Address`, and `connectionStatus` to `Name3`. It then checks `Address` for emptiness and passes `Address` and `Rssi` to `deviceRegistry.Register`. Inside the context, the cached-result filter and the scanning-placeholder test read `Rssi < 0`. The filter also calls `IsUnresolvedAddress(Address)`, and the comments talk about "negative RSSI". The values are right, but the labels are wrong. That makes the negative-value checks look like signal-strength logic when they are really about battery level.

I'll rename the fields to `Battery`, `Name` and `ConnectionStatus` in the context class and update every use site: the construction, the empty-name guard, the Register call, the filter conditions, `BatterySamplePolicy.IsRealSample`, and the comments. I'm not adding wrappers or aliases. The class is a private nested helper, so a straight rename is simplest. `IsUnresolvedAddress(Name)` stays as it is, since it asks whether the name is an unresolved address, and I'll reword its comment to say so. I still need to search the rest of the project for any other use of the old names. No logic, comparison or argument order changes. Existing tests around cached negative-battery removal and scanning placeholders should pass unchanged, and they are what pins this down.